The Hockey metagame no longer builds against the current FTUE and player-card APIs. The FTUE event enum now names the action-meter prompts by offense and defense, not by puck-meter recharge and full. Several callers elsewhere also invoke SetupFaceoff and ShowCpuPlayerCards with fewer arguments than these methods accept. I want the metagame compiling again with the puck-meter tutorial prompt behaving as it does now.

In the puck cooldown check, when `_puckCooldownCard.powerupCoolDown` reaches zero outside a tutorial game, the code picks an FTUE event by zone. If `currentBattleZoneIdx > 0` (puck past centre) it uses `PuckMeterRecharge`, otherwise `PuckMeterFull`. Those enum members are probably gone from `FTUE.FtueEvent`, and the replacements split the same prompt by offense and defense. I map past-centre to `ActionMeterFullOffense` and the rest to `ActionMeterFullDefense`. That keeps the same branch on `currentBattleZoneIdx > 0` and just renames the outcomes. I'm not adding a third case for zone zero. The existing comparison already treats zero and negative zones, including tutorial zone -1, as defense, and this path is skipped for tutorial games anyway.

For the signatures, I give `SetupFaceoff`'s `isInit` a default of false and `ShowCpuPlayerCards`'s `show` a default of true. This lets the shorter call sites compile without editing every caller. I'm not adding overloads, because defaults keep a single body and existing two-argument calls are unaffected. The related changes elsewhere make the same kind of fix (`SetupPlayerModel` defaulting handedness to true, a parameterless `PlayerCard.Revive`, the `eResult` rename), so this matches. A test should check that the offense prompt fires past centre and the defense prompt fires at or behind centre. It should also check that calling the methods with no arguments gives non-init faceoff setup and shows the CPU cards.